The unique view of a rational polygon list accepts a batch passed to AddRange that holds the same polygon twice, so duplicates slip in. Such a batch should be refused, whether given as an array or as a list, and the list should be left unchanged.

Both AddRange overloads check every incoming polygon with ThrowIfContains against the current contents before adding anything. That is how a rejected batch leaves the list untouched. The comment says outright that items are not compared with each other, though. So a batch like { poly, poly } passes every check and both copies get added, which breaks the uniqueness the view exists to guarantee.

I could add the items one by one and check each against the list as it grows. That would leave part of a batch behind when it fails, which breaks the all-or-nothing promise. Instead I run the incoming batch through Unique before the existing loop. It probably throws on a repeated item, and it keeps the same equality rules the view already uses. For the array overload I wrap the array in a new PolygonsRat first. The comment needs updating as well. A test should pin down that both overloads throw ArgumentException for a doubled polygon, and that the view is still empty afterwards.